Many view code-behind files, including the cashier-and-shift report view, import namespaces they no longer use. This clutters the files, hides their real dependencies, and creates coupling to modules and assemblies that may be removed later. Only the imports each file actually needs should remain.

The cashier-and-shift report view in VeltaVia.Views.BackgroundViews.ReportsCenter.CashierAndShift imports VeltaVia.LocalizeConstants, VeltaVia.Modules.Helpers, VeltaVia.ViewModel.ReportCenter and VeltaVia.Views.ControlViews.MessageBoxViews. Nothing in the class probably references them anymore. They are likely leftovers from earlier edits. Other views in the same project carry the same kind of dead imports, some of them long runs of Zenraren*, PubReport or DirectShowLib usings in the employee views. So this is a project-wide cleanup rather than a one-off fix, and I'll handle those files in the same pass.

I'm only deleting using directives. Reorganising or sorting the remaining ones would add noise without benefit. Before removing each import, I need to check that no type, extension method or static member from it is still used, including names referenced only through XAML-generated partial code. Removing a namespace that supplies an extension method would break the build without being obvious. There's no behaviour to test. The check is that the solution still compiles cleanly with no new warnings, and that the affected views still open as before.